The budget-tracking form that lists a folder's quotes and their mail recipients no longer builds against the rest of the project. The grid control it uses now lives somewhere else, and creating a new folder now takes one more argument. Its buttons also open the quote screen in the wrong modes. "Modificar" lands on the screen that deletes the quote. "Eliminar" opens a screen with no quote loaded, so nothing can be removed. The form should compile again, "Modificar" should open the selected quote for editing, and "Eliminar" should open it for deletion.

Today the form declares both grids, dgv and dgvMailPresupuesto, as Privenex.Util.MyDataGridView.MyDataGridView. It also imports that namespace, and llenarGrillaMails takes the short name MyDataGridView. When there is no folder yet, it builds a dummy quote and calls SeguimientoDA.CreateCarpeta with five arguments, the last one null. For a selected quote row, modify sets _index to rel.Id and opens frmPresupuesto with CRUD.UPDATE. Delete does the same with CRUD.BAJA. In both cases frmLoad runs again after the dialog closes.

The behavioural bug comes from how frmPresupuesto reads its modes. It edits a stored quote in LOAD mode: it loads the quote and saves when the user leaves. UPDATE is its delete screen, titled "Borrar Presupuesto Seleccionado", which loads the quote and deletes it. In its delete mode it loads nothing, and BAJA probably leads there. So modify currently takes the user to deletion, and delete opens an empty form. I could reshape frmPresupuesto so that UPDATE means edit, but other callers probably depend on its current meanings, and that change would reach much further. I'll pass the modes it actually expects instead: LOAD for modify and UPDATE for delete. Each call gets a short comment, because UPDATE meaning "delete" will look like a mistake to the next reader.

The build breaks have two sources. The grid control MyDataGridView is now Privenex.AgentesRoles.Frm.MyDataGridView. I'll drop the old using. The field declarations and the constructor calls in InitializeComponent will use the fully qualified name, as designer code already does. For llenarGrillaMails I'll qualify the parameter type too, rather than import the whole Frm namespace. That keeps the short name from clashing with anything else that namespace might bring in. I still need to check that the relocated grid offers the same members this form relies on: Rows, Columns and the ISupportInitialize BeginInit/EndInit calls.

CreateCarpeta now takes one more parameter. The current call already passes null as its last argument, and this form has nothing to offer for the new one, so I'll pass null again. I still need to confirm that the DAO accepts null for that new parameter when it creates a folder. The comment there notes that _id becomes the new folder's id and that the quote list filters on it. That depends on the return value, which should be unchanged.

For edge cases, _index is still set from rel.Id before the dialog opens. frmLoad still runs whether the user saves, deletes or cancels, so the list stays current. Only the mode passed to frmPresupuesto changes, and the parameters and IdSeguimiento are handed over as before. llenarGrillaMails clears rows and columns on every call, so refilling it many times never stacks duplicate columns, and a null list still leaves an empty grid with headers only.

A test should pin down four things. Choosing modify on a quote opens frmPresupuesto with that quote loaded, in its editing mode, and saves on exit. Choosing delete opens the delete screen with the same quote loaded, and after confirming, the quote is gone from the refreshed list. Creating a folder from scratch still returns a usable id and shows the dummy quote. Both grids render through the relocated control, and the mail grid is rebuilt cleanly on every reload.